When a cutscene camera shake event ends partway through a Flux sequence that keeps playing, the camera's cutsceneShakeOffset should go back to zero. The existing coverage only checks the offset after the whole sequence stops. A shake that outlives its own event would leave the view jittered or displaced for the rest of the cutscene, so this case needs to be pinned down as well.

The current test plays a sequence, runs it out over 60 frames, and asserts that it is no longer playing and that Manager.camera.cutsceneShakeOffset is zero. That only shows the offset is cleared when the whole sequence finishes. It says nothing about a FluxCameraShakeEvent whose endFrame comes before the sequence's Length. If the event's finish path does not reset the offset, or the reset only runs on sequence stop, the camera stays displaced while the cutscene goes on. That bug is easy to miss.

I'll extend the same test with a second sequence of Length 60 and a shake ending at frame 30 with a nonzero amplitude. After 15 frames the offset must be nonzero, which proves the shake actually applies. After 30 more frames, isPlaying must still be true so we know the sequence has not stopped, and the offset must be zero. Checking isPlaying is what separates this case from the stop-on-end path already covered. Whether the event code itself needs a fix still needs a look once this runs.